This commission report prints its texts in the wrong places. Labels do not sit beside their values. The column headings do not stand over the figures they describe, and the detail and total amounts drift away from their headings. Several bands are also sized so that their lines crowd or overlap. The printed page should line up like the analytic twin report (020). Each band should hold its lines, each heading should sit over its column's figures, and the group and report totals should fall under the columns they sum. Until then the printout is hard to read and easy to misread.

Today, after InitializeComponent3 runs, the constructor only calls SetPlace(this.Page1, this.Page1). That call gives the page's bands and texts their page and parent so the data band can find its groups. Nothing corrects where those texts actually sit. Their Left and Top values and the band heights are whatever the component setup left. The headings in HeaderBand1, the group header labels such as Text35 over Text31, the detail figures (venda, Text50, Text14, Text29 and so on) and the footer sums (totVdaLiq, totComissBruto, totComissLiq and their neighbours) therefore do not share columns. The analytic twin (020) already has a layout that reads well, so I take its places rather than inventing new ones.

I am setting positions right after SetPlace instead of editing each text's setup one by one. Placement then lives in one block where a whole column reads together. A small Column helper sets a common Left for a heading and every text printed under it. An OnLine helper sets a common Top for the texts of one printed line. The same pair of helpers is used in the sibling reports, so this file stays consistent with them. I also set the heights of RodapePagina, HeaderBand1, CabecalhoGrupo, GroupFooterBand1, Rodape and RodapeGrupo so the lines fit. The tops used, 0.5, 0.9 and 1.4, need to fit under the heights chosen for their bands, which the engineer should confirm.

Some texts such as Text6 (23.3) and Text13 (23.4) sit only a little off the 23.2 column on purpose, matching the twin. A text listed twice would just take the last value, so each text should appear in one Column and at most one OnLine call. A test, or at least a rendered comparison against 020, should check the main things. Each heading's Left should equal the Left of the detail and total texts under it. Texts on the same line should share a Top. Every text should fit inside its band's height.